Pooled enemies carry state over from their previous life. If a type 2 ship is shot down while still climbing from below the screen, its pooled object, when it is later spawned again as a type 0, should come down and leave at the screen's bottom edge like any fresh type 0. It probably does not do that now. Likewise, if a train tank has a mount shot off and is then destroyed, the same train coming back from the pool still shows the broken mount. A respawned enemy should always start whole and behave according to its new type, whatever happened to it before.

Enemy ships and train tanks are pooled and reused. A type 2 ship climbs from below the screen and is kept off the bottom wall until its last leg. A train tank shows its wreck parts (LWreck, RWreck in UI_trainPart) once a mount is shot off. My guess is that whatever clears these states runs only on the normal path: when the type 2 finishes its climb, or perhaps never for the train's parts. A death partway through leaves the flag or the wreck sprites set. The next spawn from the pool then inherits them. A type 0 that is still exempt from the bottom wall would not leave where it should, and the train would show a broken mount from the start.

The sound fix is to reset this per-life state when an object is taken from the pool and initialised, not when it dies. Death can happen at any point in a path, and a reset on spawn covers every way an object gets back into the pool. For the ship, that means clearing the bottom-wall exemption and any other climb-specific state when the spawn sets its type. For the train, it means restoring both mounts and hiding both wreck parts. I still need to check that the other per-type fields in the spawn code are assigned rather than left from before.

The tests should first make sure reuse really happens, by asserting that the second spawn hands back the same GameObject or Train_Tank. For the ship, I power up the player with items 2 and 5 and shoot the type 2 down at y -300 before its last leg. Then I respawn at x+80, out of the line of fire, as type 0 and require it to go inactive with its scaled y between -215 and -175, at the bottom edge. For the train, I break the left mount at x+13, drag under it to finish it, then respawn. Neither wreck part may be active at once, and the mount must still be breakable again.